Several small gameplay faults need fixing together. A spell whose cost equals the remaining mana is refused, though it should be cast and leave zero mana, with the next cast refused. The earth elemental, star and wind spells all jump at the end of their move to a point off the path they were following, and the spells' end-of-move never actually stops their running movement. Player walking also seems to depend on frame rate. Each should behave consistently, and the tests should hold these behaviours in place.

Today each mover runs a loop along a curve and then snaps to a fixed end point that ignores that curve. EarthElemental snaps to startPosition minus distance, although the loop moves by the square of the move, so the last frame jumps back. StarScript snaps to distance straight right. WindSpellScript drops the vertical part, although the wave follows direction times distance. I will make each snap land where its loop's formula ends: distance squared for the earth elemental, half of distance squared across and distance up for the star, and distance with direction times distance for the wind. The other option is to remove the snap, but then the end depends on the last frame's step and overshoots.

EndMove calls StopCoroutine with a fresh MoveCorountine(). That enumerator is a new object, so the running coroutine is never stopped. I will store the enumerator passed to StartCoroutine in a field and stop that one. The mana check probably compares with a strict inequality somewhere I still have to look at. Walking probably needs scaling by Time.deltaTime. Both live in other files.

In the tests, the mana case spends down to exactly 0, tries again, stays at 0, and after half a second expects a single StarScript. The path test, renamed to cover elementals, spawns an earth elemental after walking right, checks that its distance is between 1.5 and 3.8 so it stops short of the wall, and asserts that it ends at startPosition.x minus distance squared. The movement test sets Host.step to 0.01, holds Left for 10 frames, which is the same time as 5 frames at 0.02, and expects the player back at -7. It then restores the step to 0.02.